In the How to Play screen, the reaction timers under the second and third example duels show the wrong digits while they count. Instead of starting at zero when the duel's shot moment arrives, they show the tenths and hundredths of the screen's overall running clock, so they start at an arbitrary value and look nothing like a real reaction time. The tutorial is meant to teach players how the duel timer reads, so each example timer should count up from zero at its own duel's start and then settle on its fixed final result.

The tutorial draws two digit labels under each example duel with `GUI.Label`, picking glyphs from `timerTexts`. While `currentTime` is between `innerDuelTimer2` and `innerDuelTimer2 + betweenDuelTimer2`, the second duel's labels use `timerTexts[(int)(currentTime*10)%10]` and `timerTexts[(int)(currentTime*100)%10]`, which are the tenths and hundredths digits. The third duel does the same with its own timers. Once `currentTime` is past the window, the digits are fixed: `timerTexts[4]` and `timerTexts[6]` for the second duel, and `timerTexts[2]` and `timerTexts[8]` for the third.

The cause is that the counting digits come from `currentTime`, which is the clock for the whole tutorial and not for the duel. By the time a duel's window opens, `currentTime` already holds whatever time has passed since the screen started. So the first digits shown are whatever fractional part that clock happens to have, not zero. A player sees a timer that starts mid-count and then jumps to a final value that has nothing to do with where it began. That is the opposite of what the screen is trying to show.

The fix is to measure from the start of the window. I subtract `innerDuelTimer2`, or `innerDuelTimer3`, from `currentTime` before scaling by 10 and 100. Then the digits start at zero when the window opens and tick up the way a real duel timer does. I considered keeping a separate elapsed counter for each duel, or resetting something when the window opens. But the window start is already a field that the condition itself compares against, so subtracting it is stateless. It needs no new fields and cannot drift out of sync with the condition. I keep the modulo and truncation as they are, so the output is still a single digit from 0 to 9.

On edge cases, the branch only runs when `currentTime >= innerDuelTimer2` (or `innerDuelTimer3`), so the difference is never negative. That matters, because a negative value under C#'s `%` would give a negative index into `timerTexts`. At exactly the window start, both digits come out as zero. Float rounding can make the hundredths digit read one lower at a boundary, but that is cosmetic and no worse than today. Whether each counting display reaches the fixed values shown after the window depends on how long `betweenDuelTimer2` and `betweenDuelTimer3` are, and I am not changing that. The fixed values and the layout rectangles stay as they are.

Any other example duel on this screen that draws counting digits from `currentTime` probably has the same problem. I will search the file for the same `currentTime*10` pattern and align it too. The level manager tests changing alongside this include checks that `currentTime` is preserved across pause and unpause. That is related to timing, but it is separate from this display fix and needs nothing from it.

For a check, the tutorial is immediate-mode GUI, so it is hard to assert on directly. If the test harness can read which `timerTexts` entry is drawn, I would set `currentTime` slightly past `innerDuelTimer2` and confirm the digits are near zero no matter how large `innerDuelTimer2` is. At a known offset into the window, the digits should be that offset's tenths and hundredths. Otherwise I will check it by eye: both timers should visibly start at zero.